The test helper that restarts the registered-products server clears the product list and reloads configuration with no synchronisation. A product added concurrently by the running experience can be lost or interleave with the reload, which makes tests flaky. The restart should be atomic with respect to concurrent additions.

Restart reaches into RegisteredProductsServer by reflection. It takes the static _registeredProducts list, clears it, invokes the private static LoadConfiguration, and then calls Tick. None of this is synchronised. If the experience under test adds a product during that window, the add can land between the clear and the reload. The product then sits beside freshly loaded configuration, or a concurrent list mutation corrupts the list. From what the comment I plan to write says, AddProduct locks on the list instance itself. So the simplest consistent fix is to take the same lock around both the clear and the LoadConfiguration call.

Any add then waits until the reset is complete. That still needs a check in AddProduct. I keep Tick outside the lock so it does not run while holding it. Locking only around Clear would not be enough, because an add could still slip in before the reload. LoadConfiguration probably writes to the same list. A Monitor lock is re-entrant, so if it locks the list again on the same thread there is no deadlock. A test should restart while another thread adds products and check that the list ends in a consistent state.